Cropper lets me open or drop a picture, frame a crop, and set output options such as size, JPEG quality, scaling, file prefix and suffix, overwrite warning and right-click save. But there is no way to actually write the cropped picture to disk, so none of those options do anything yet. I want a Save command on the menu, reachable with Ctrl+S and, when that option is on, with a right click. It should write a JPEG that honours the options, and it should ask for an output folder only when one is needed, so a batch of pictures can be cropped quickly.

Right now the form loads a picture into _image, records its path in _strPath, and keeps the crop frame in _rectCrop in image pixels. Dragging moves that frame, starting from _ptDragStart and _ptCropStart. The Options menu edits _size, _quality, _fScale, _fFullPictureForMixed, _fResetOutput and, probably, the prefix, suffix, overwrite and right-click settings that the options dialog also carries. Nothing reads those settings to produce a file. The only missing piece is the save path itself, and it should use what is already stored rather than add new state, apart from remembering the chosen output folder.

I'll put a Save item on the menu strip next to Options, with Ctrl+S as its shortcut, and send every trigger through its Click handler. The right-click case in Form1_MouseDown just calls PerformClick, so there is one code path. I create the item and set its shortcut before it goes into menuStrip1.Items, because on Mono a shortcut is only registered at the moment its item is added. A comment will say so, so nobody reorders the designer code later. A SaveFileDialog on every save would be the obvious alternative. But the prefix and suffix options only make sense if the name is derived automatically: prefix, then the source name without its extension, then suffix, then ".jpg". So I only ask for a folder, with a FolderBrowserDialog that starts in the picture's own directory, and I keep the answer in _strOutputFolder. When the reset option is on and the next picture comes from a different directory, the load code clears that folder, so the dialog appears again.

For the pixels, Bitmap.Clone of _rectCrop would be simpler, but it cannot rescale. Instead I draw _rectCrop into a new bitmap with high-quality bicubic interpolation. The output size is the crop size unless scaling is on and both dimensions of _size are non-zero. In that case it is _size, except when _FWholePicture() says the whole picture was taken for mixed orientation. Then the crop must fit inside _size while keeping its aspect ratio, so I scale by the smaller of the two ratios and round. The file goes out through the JPEG encoder, which I look up by MIME type, with a Quality parameter built from _quality.

Edge cases: with no picture loaded, Save does nothing. Cancelling the folder dialog aborts without setting a folder. If the overwrite warning is on and the file exists, a Yes/No box decides, and anything but Yes aborts. A zero width or height in _size with scaling on falls back to the crop size instead of building an empty bitmap.

The right-click branch runs before the drag start is recorded. A right click both saves and resets the drag anchor, which seems harmless since the anchor is just the current point.

Tests should pin down several things. Ctrl+S really reaches the item through ProcessCmdKey. The saved file has the expected prefixed and suffixed name, is really JPEG, and has exactly _size when scaling. Unscaled output matches the crop. A whole picture taken for mixed orientation comes out at the fitted size rather than being stretched. Test pictures should get real content, such as a hatch fill, so the JPEG is not trivially blank. The dialog helper's Idle handler also needs to be detached on dispose, so that a save which never opens a dialog does not leave it attached.